The bloodline skill window lets a player unlock or upgrade a stage's base skill and its runes, but it gives no way to choose which learnt rune a stage actually uses. Once a player has learnt more than one rune for a stage, the extra ones just sit there with no effect, and there is no way to swap one in. Players should be able to pick a learnt rune that is not in use and have it take the place of the rune its stage uses now.

Today DlgSkillBlood handles one action. Selecting a cell shows the skill's texts, level and cost, and UpgradeBtn either unlocks the skill or raises its level, enabled through CanUnlock or CanUpgrade. The skill objects already tell me whether they are runes (IsRune), whether they are locked, and whether they are in use (Active). UESkillBloodMan can give me the rune a stage uses through GetRelateRune. The protocol also has UEGSC2SSwitchBloodSKill, which takes a src and a to skill id. So the only thing missing is a button that sends that command.

I'm adding an optional SwitchBtn field and guarding it with a null check the same way OneKeyUnlockBtn is guarded in DlgSkillActive, so prefabs that haven't been updated keep working. A rune counts as "spare" when it is a rune, is not locked and is not Active, which is how I read the spare set the server sends in UEGSS2CSpareBloodSkills. The button is enabled only for a spare rune. On click I check everything again, because the selection or the skill state may have changed: the selected skill, the blood manager and the session must all be there, and the skill must still be spare. Then I send src as GetRelateRune of the selected id and to as the selected id. I use the manager's lookup rather than scanning the stage's cells myself, because the manager probably already knows the stage mapping. Base skills and locked runes never qualify. I still need to check what GetRelateRune returns when a stage has no rune in use yet.

A test should unlock a second rune for a stage, select it, and check that the switch button is enabled and that clicking it swaps which rune the server's role has active. It should also check that the button is disabled on the rune in use and on a base skill.